In the FillerBallSpawner start-up code, the time-left label's font size is set through a throwaway local alias, while the lives and balls labels are set directly. The three HUD labels should be sized the same way so the code is consistent and easier to read.

At setup the spawner hides the game-over text, the next-level button and the buttons. It then computes a font size as Screen.width divided by 15, rounded to an int, and applies it to three labels. livesLeftText and ballLeftText get it directly. timeLeftText goes through a local GUIText named l, which is declared only to have its fontSize set four lines later. The alias adds nothing, since it points to the same object. Its one-letter name also hides which label is being sized, and the three assignments no longer read as a set.

I will drop the local and assign timeLeftText.fontSize directly, next to the other two labels. Behaviour stays the same: the same object gets the same value, and the edge lookups for width and height are untouched. Nothing else in the method uses l, so no other code needs to change. A test would only need to confirm that all three labels end up with the same font size derived from the screen width.